Saving book name versions when no names were ever read, for example pressing OK in the editor with no book chosen, wipes every stored book name from the database. Such a save should leave the stored names untouched, so users do not silently lose their data.

The save method rejects a null argument before opening the connection. After that it opens the connection and runs the delete on BookNames. Only then does it check NameVersions: if it is null, the insert loop is skipped, but the delete has already run and committed, so the table ends up empty. A null list means nothing was loaded, not "the user removed everything", so treating it as an empty set is the bug. I could wrap the delete in the same null check, but then the connection would still open for nothing. It is cleaner to return early, right after the argument check and before DoesDbExist. An empty but non-null list should still clear the table, and the existing inner null check becomes redundant but harmless.

The test should save names first, then save a fresh BookNameVersions and confirm the stored names are still there. That depends on a freshly constructed BookNameVersions probably having a null NameVersions. That needs checking, because the existing test code calls Add on NameVersions right after construction. If that works, it suggests the constructor, or something that runs when the list is first read, fills in the list. In that case my null check would not catch this save.